The switch that picks the import, duplicate and delete managers for a template keys on SEMObjectDetailType members whose names do not match what they drive. BeidouWord is used for word ads. KeywordTemplate, SummaryTemplate, KeywordQueryTempalte (misspelled) and AdLinkTemplate are used for Phoenix ad groups, ads, keywords and sublink ads. Callers elsewhere pass yet other names for the same kinds. The wanted outcome is one consistent, product-based naming for these detail types, so readers and callers stop mapping template-style names to object kinds in their heads.

Right now the switch sends BeidouWord to BeidouReadWordAdManager and the word-ad duplicate and delete managers. KeywordTemplate goes to ReadAdGroupManager, SummaryTemplate to ReadAdManager, KeywordQueryTempalte to ReadPhoenixKeywordManager, and AdLinkTemplate to ReadSublinkAdManager. The managers already say what each case really is. Only the enum labels are misleading, and one of them is misspelled. Other call sites, such as the bulk-add menu handlers and the search term report target rows, use names like KEYWORD_ADD, ADGROUP_ADD, BEIDOUWORDBULK and offlineKeyword. Those sites are moving to a single set: BeidouWordAd, PhoenixAdGroup, PhoenixAd, PhoenixKeyword, PhoenixSublinkAd and the related Beidou and Phoenix members, apart from offlineMobileAd, which the search term report keeps. This switch has to use the same members, or a bulk add that now passes PhoenixKeyword would no longer reach a matching case.

I only rename the case labels. The manager choices stay exactly as they are. I would not add aliases or keep the old names next to the new ones, because duplicate enum values would make the switch cases collide and would leave the confusion in place. The enum definition itself still needs a look, to confirm that each new member exists and has a distinct value. I also need to check that nothing persists these values by name or by number. A test should check that each renamed member resolves to the same import, duplicate and delete managers as before, for example that PhoenixSublinkAd still yields ReadSublinkAdManager and DuplicatePhoenixSublinkAdManager. It should also check that the word-ad default-link carry-over still applies under BeidouWordAd.